The analog-zero window picks which Mini-A command to send by casting the Wireless-IO Module command number. Inserting or reordering members in either command enum therefore sends the wrong command without any error. Each zero action should send its own Mini-A command regardless of enum order.

When the parent is a Mini-A, the zero-offset form calls parentFormWIOM_MINIA.mbcommand((frmWIOModule_MiniA.WIOMCommand) cmd, cmdstr, 5) in three places. This depends on the two enums sharing numeric positions. The doc comment on frmWirelessIO_Module.WIOMCommand records this trap: its members count up implicitly from NONE = 0, so any edit to it changes what the cast produces. I could pin explicit numbers on both enums, but that keeps the hidden coupling and only moves the risk. Instead I will pass the named members directly: SENSOR_ZERO, SENSOR_ZERO_SHOW and SENSOR_ZERO_RESET, one at each call site.

With the cast gone, the warning in the enum comment is no longer true, so I will cut it down to the plain statement about implicit values. I am also dropping the usings Ini, GardeDex, syneLin and System.Data.OleDb from this file, and GardeDex and syneLin from the zero form. The zero form gains using static SyreMex.sfConfig. The build has to confirm that nothing still needs the removed namespaces. A test should show that each zero action on a Mini-A parent sends the matching command, so that the reply parser's curCommand lines up with the reply. That should still hold after the Wireless-IO enum is reordered.